Three problems in the adapter. The order fund detail generation never starts once the stock instrument source has been loaded, so that data is not produced. An order handler fails when the security lookup for an order's SecurityID and ExchangeID finds nothing. And the saved extended-day basket file is keyed and matched on the MT user rather than the stock investor, so baskets may not reload for the right account. All three should work: fund details generated after instruments load, unknown securities skipped, baskets tied to the investor.

Right now, once the instrument list is ready, the code only appends srcList into stockInstSrc and returns. Nothing kicks off GenOrderFundDeatil, even though that routine probably relies on the instrument data being present. I want to launch it on its own thread right after the AddRange. Calling it inline would block whatever thread delivers the instrument load, and that work could be long-running or looping. I mark the thread IsBackground so it never keeps the process alive at shutdown. I still need to check whether GenOrderFundDeatil touches shared state, such as stockInstSrc, that other threads also use. I also need to check whether this load path can fire more than once, because each call would start another thread.

In the order handler, PresenterHelper.FindSecurity can return null for a symbol it does not know. The code then goes on to read trading-unit data from ins, which would throw. An early return when ins is null skips that order quietly. Logging could come later, but the immediate need is to stop the exception.

LoadBasketExtendDayData builds the file name from Global.LoginedStockMtUser and checks inverstroid against that same value. The field name suggests it was always meant to hold an investor ID. I will switch both the path and the comparison to Global.LoginedStockInvestorID so the two agree. The code that writes this file needs a look too. If it still names files or fills inverstroid using the MT user, nothing will load after this change.

Tests should cover three things:
- A file from a prior day with a matching investor ID loads.
- A file with a mismatched ID, or with today's date, is ignored.
- An order with an unknown security returns without throwing.